The socket listener code does not compile, so the external-application utility cannot be built or tested. Its imports and references do not resolve as written, and the listener sits outside the project's namespace, so code in Pridelio.ExternalApplicationUtil and its test project cannot refer to SocketListener by its expected name. It should build cleanly, live in that namespace, and keep its accept behaviour unchanged.

Right now the file imports ExtUtilConnectionCommons with a plain using directive, as if it were a namespace. It is a public class, so that directive fails, and its nested ConnectionState and its static members cannot be named without qualification. I'll switch to a using static import so the nested types and members resolve unqualified. The file also declares no namespace, which leaves SocketListener global. The tests reach it through Pridelio.ExternalApplicationUtil, so I'm adding a file-scoped namespace declaration, which needs C# 10 or later. Because the class is partial, every other part has to sit in the same namespace, and that still needs a look.

The accept path refers to listener in the null check, in the BeginAccept re-arm and in the SocketException handler. That name probably doesn't match the field the rest of the class declares, so I'm using listenerSocket in all three places and confirming the declaration. The logic stays the same. Re-arming still happens last, and only the SocketException path calls Start. The test should pin down that Start succeeds, that IsStarted reports true, and that a loopback client can connect on the published Port. The test project also needs access to the internal class.